Reading a point list from a text file puts the codes in the wrong place when a line has no height but does have two codes, as in "P4 130.0 220.0 5 7". The second code overwrites the first, so the point ends up with code1 = 7 and code2 = 0 instead of 5 and 7. The same thing happens on unnamed lines. Codes drive how points are drawn and joined, so this silently corrupts surveys. These lines should read correctly, and the whole path should be covered by a test: reading the text file, then saving it in the layout that PointLoad reads back.

The text reader in SurveyGeometry splits each line into fields and works out what they mean from how many there are and what they contain. For a named line, the field after the coordinates can be either a height or a first code, and the same is true one position earlier for unnamed lines. The branch that handles the next field always assigns it to nread1. That is only right when the field before it was a height. When that field was itself an integer code, it has already gone into nread1 as the first code, and the next field then overwrites it. The result is that the first code is lost and the second code stays at zero.

The reader already tells heights apart from codes by the presence of a decimal point, so I will use the same test here. If the preceding field (arrayRead[4] for named lines, arrayRead[3] for unnamed ones) contains a '.', the following field is still the first code and goes to nread1. If it does not, the preceding field was the first code, and the following field goes to nread2. I considered restructuring the whole field-classification logic, but the existing code is a deep ladder of branches with FormatException fallbacks. A narrow, symmetric fix in the two places that mis-assign is far less risky than rewriting the ladder. It does carry the existing assumption that heights are written with a decimal point, and I will leave that assumption as it is.

Edge cases I want the test file to exercise together: a named line with height and two codes; a named line separated by a comma and a tab, with one code and no height; an unnamed line with a height only; a named line with two codes and no height, which is the bug; an unnamed line with two codes and no height, which is the other branch of the fix; and a last point within 0.1 of the first, which the reader is expected to drop. Unnamed points appear to get a name from their position ("3" and "5"). The reader also tracks heights separately, so nh[1] should be "3".

The reader opens a file through an OpenFileDialog, so the test needs a way to answer it. I will add a small helper that runs a WinForms timer. It waits for the dialog to appear, writes the path into the empty combo box and clicks Open. The timer is always stopped and disposed in a finally block. This is fragile, but it exercises PointsInput as users reach it rather than some internal entry point.

The test should pin down the counts (kp, ki and kh are 0-based last indices: 4, 4 and 1), the names, x values, heights and both code columns for all five kept points, and the bounding box. It should then check KeepPntHeig against the layout PointLoad probably expects. The points file holds the count, the six extents in the order xmin, ymin, zmin, xmax, ymax, zmax, then for each point a string, three doubles and two ints, then ki, and nothing after that.

With only two heights, the heights file should not be written, and any stale one should be deleted. I will pre-create a stale file to prove this. Giving every point a height and saving again should raise kh to 4, update zmin and zmax to 50 and 54, and produce a heights file that starts with the count followed by P1 and its coordinates. The temporary directory is removed at the end.